The UI scripts fetch every localized or configured string by passing a bare number to `CodeStr.StrValue`, such as 10019, 20003 or 30003. Nobody reading the code can tell which text an ID stands for. The same ID is repeated across many frames, and a mistyped digit would silently show the wrong string. Every string lookup should refer to its entry by a meaningful name that is defined in one place. The text shown to players, its formatting arguments and its behaviour should stay exactly as they are today.

In this frame every call to `CodeStr.StrValue` passes an integer literal. 10027 gives the customer ID that `int.Parse` turns into a number for `AddCustomer` and `SummonCustomer`. 10019 formats the remaining time of the customer-protect buff and of the coin-add buff. 20003 formats the player's money in units of ten thousand, once with integer division above 1000000 and once with `Math.Round(..., 2)` otherwise. 10020 gives a '|'-separated list of sounds, and element 1 of it is played. 30003 formats the main task's clue against `cT.cond.value`. None of these numbers says what it means, and the same IDs, 30003 and 20003 especially, appear in the sign-in, level-up, seven-day activity and task guide frames too.

The problem is readability and fragility rather than behaviour. A reader has to cross-reference the string table to learn that 10019 is a time display, and a typo such as 10091 compiles fine and only shows up as wrong text at runtime. Because the IDs are scattered, there is no single place to see which entries the client depends on.

I will route every lookup through named members of `ClientErrorCode`. 10027 becomes Manage_StartCreateNum, 10019 Manage_ShowTime, 20003 LvlUp_Drop, 10020 Manage_CoinMusic, and 30003 Task_Progress. The names follow the table's grouping: the 1xxxx entries are Manage_ and the 2xxxx LvlUp_. That is why the money display uses LvlUp_Drop, since it shares an entry with the level-up reward. I keep the existing call shape, one ID plus format arguments, and do not add a helper per string such as a FormatMoney method. A helper would still need a key, and it would broaden the change beyond naming. I need to check how `ClientErrorCode` is declared. If it is an enum rather than int constants, `StrValue` needs an overload or a cast, because today it takes the numeric ID.

The arguments must not move. The buff expressions, `endTime` minus `serverTimeMs / 1000`, the two money branches with their rounding, the `Split('|')` with index 1, and the `int.Parse` on the start customer all stay as they are. Only the first argument changes, and each constant has to carry exactly the value of the literal it replaces. If Manage_CoinMusic pointed at a different entry, `sounds[1]` could throw or play the wrong clip. If Manage_StartCreateNum pointed at a non-numeric entry, `int.Parse` would fail during the novice reset.

The same replacement runs through the other frames: the sign-in entries, the level-up rows (20001, 20002, 20004), the seven-day activity (10010, 10026, 60002, 60003), the bank label (10011) and the double-reward dialog (10023, 40001). It also covers whatever remaining callers exist, so I will search the project for every `StrValue(` with a numeric first argument. Some comments in the seven-day activity frame still refer to "string 10010" and "string 60002" by number. Those should probably be reworded or left with the name alongside, so they don't drift.

A test should check that each named constant equals the literal it replaces. That can be a table of name-to-number assertions. It should also check that the rendered text is unchanged in the buff timers, the two money branches, the coin sound selection and the task progress label. It should also check that the start customer ID still parses to the same integer.